The code that builds candidate restore paths from a folder hierarchy stores each path and its folder chain in a nested helper type whose class and field names are unreadable, so nobody can tell what they hold. The directory matching step nearby uses a different type for the same kind of data, and the two don't fit together. I want one clearly named type that holds a built path and its ordered folders, used by both places. Path building must behave exactly as it does today, so restore results stay the same.

BuildRestorePaths takes a base path, a level, the folders at that level and the paths built so far. It copies the incoming paths into a local list and then clears the caller's list. For every folder in dirs, it extends each copied path: it combines the path string with the folder's dna and copies the earlier folder chain before appending the current folder, so the chain stays top-down. Two paths and three folders give six. When the copy is empty, each folder starts a new path from sBasePath holding just that folder. An empty dirs leaves the caller's list empty. The problem is the element type. It is nested in cRestoreManager and its members (yZqbtYshoiv, Kpfbt58GXZf) have names I can't read, while the similarity matching uses cDirPathMatch for what looks like the same data.

I'll give the element a single readable type, cDirsWithPath, with a path string and a dirs list, and use it in BuildRestorePaths and in the matching code. I'd rather not put a wrapper around the old nested type or convert between two types, because one shared type lets the lists pass straight through and keeps the name matching its contents. The new type has to create its dirs list in its constructor, because the builder calls AddRange and Add on it without creating the list first.

Related changes: the signature of DirectoryPathSimillarity1, the fncGetMatchedDir delegate and oMachingDirName all move to the new type. Any other code that still reads the old nested type or cDirPathMatch needs a look before those can go. A test should check that the output is the cross product of incoming paths and folders in the same order as now, that each dirs chain lists the earlier folders before the new one, that an empty incoming list builds from sBasePath, and that an empty dirs leaves the caller's list empty.